In the actor's per-frame update, the mouth-size step uses the names `num` and `Score_Av`. These suggest a score average, but the value is really the summed audio frequency energy driving the mouth. Readers misread this step. The names should describe what the values are, and behaviour should stay exactly the same.

Right now the code sums `Vis.Frequencies` and clamps the result to between 0 and 100. It then lerps 0 to 4 by that value over 100, truncates the result to an int, and uses it to index a five-entry table of mouth scales, which sets `Actor.Mouth_Scale`. The name `Score_Av` reads like an average of some game score, when it is really a measure of how loud the audio is. `num` says nothing about what the array holds. I'll rename them to `Loudness` and `mouthScales`. The arithmetic, the clamp bounds and the table values stay the same.

The alternative is a named helper that maps loudness to a scale. That seems like too much for four lines that run in one place. Renaming the locals is enough to make the intent clear. Both names are local to this method, so nothing else needs to change.

For edge cases, the clamp still keeps the index within 0 to 4, so a loudness of 100 still picks 1.0f. A test should check that the mouth scale is the same as before for sums of 0, 50 and 100 and above.